The test step that opens objective-question judging through the judge-set handler changes the version setting on the judge detail page instead of on the web service page that actually handles the request. It also only checks that the handler replies "ok". The step should apply the setting to the handler's own page, and it should confirm that the exam's judge state really changed in the database.

Right now `Management` takes an optional `version`, defaulting to "Management". It always writes that value to the "SystemInfo.Version" setting of "JudgeDetail2.aspx", runs the action, and restores "InternatedUnregistered" in a `finally`. The openJudgeObject step reuses it with "General", but that post goes to `Web.JudgeSetHandler`, which is probably served by "Web.asmx". So the "General" value lands on the wrong page, and the handler runs under whatever "Web.asmx" already has. The step can pass without testing the setup it claims to test. Since its only check is the "ok" reply, it would also not notice if the handler answered but never updated the exam.

I'll drop the `version` parameter, because the helper is really tied to the judge detail page and "Management". Passing another version through it is exactly what caused this confusion. In the step itself I'll set "General" on "Web.asmx", do the post inside a try, and restore "InternatedUnregistered" in a `finally` so later steps aren't affected if it fails. I'll probably need to check that no other caller passes a second argument to `Management`. After the post, I'll read `JudgeState` from `Exams` for this exam and assert that it equals 5. That pins down both the correct version scoping and the state the handler persists.